The wisplight arrow's item code and the tracker of what the mod adds have grown heavier than they need to be. They reach into private game members by reflection, build the recipe lazily on every registration, and keep near-duplicate helpers for radius, cost and station parsing. I want the same behaviour in less, plainer code. The arrow and recipe still register once per world. A bad cost or station still keeps the last good value with a warning. The wooden arrow's stats stay untouched. An unload still takes out only what the mod added.

Today `Register` creates the recipe lazily the first time a database is present. It then strips any stale recipe with the same name, removes its own instance and adds it back. The name lives in a `RecipeName` constant. Stat cloning goes through a cached `MethodInfo` for `MemberwiseClone`. The radius update is split across `SetRadius`, called from `Build` and `ApplyMist`. Station parsing sits in a separate `Station` method with out parameters. Each piece works, but together they spread one idea over several places. They also lean on `System.Reflection` for something Harmony's `Traverse` already covers.

My plan is to create the recipe in `Build`, right beside the item it makes. It then exists from the start with its name and `m_item` set, and `Register` only has to drop every recipe carrying that name and add it once. The constant goes away, because the name now appears in one place. For the stat block I use `Traverse.Create(woodShared).Method("MemberwiseClone")`, which keeps the copy separate from the wooden arrow's data without a static reflection handle. `ApplyMist` becomes a single pass over every live `MistTrail` plus `ProjectilePrefab`, filtered for null, setting `endRange` on each force field. `Build` then just calls `ApplyMist` instead of the removed helper.

The station logic gets inlined into `ApplyRecipeSettings`, and that changes behaviour, so I want to be deliberate about it. "none" is now checked apart from the scene lookup, so it clears the station even in the menu, where `ZNetScene.instance` is null. It also no longer resets `m_minStationLevel` to 1; the last level stays. The match becomes exact instead of case-insensitive. A real station still needs `prefab:level` with a `CraftingStation` and a level above 0. Otherwise the warning fires, but only when a scene exists, since in the menu there is nothing to look a station up in. `Cost` keeps its contract: null on any bad part, so the last good cost stays. I also shorten its loop by splitting pairs up front, and rebuild the warning text from the pair.

In the `OnHit` postfix I drop the `_landingGlow == null` guard. `MistTrail` only sits on copies of the projectile built together with the glow, so the glow should exist whenever a trail does. The unload path, where prefabs get destroyed, still needs a look to be sure a hit then can't reach a destroyed glow. `Content.Add` takes `params` so the projectile and glow register in one call. Its dedupe is gone, which relies on `Register` not adding the same pair twice, and I should check that across repeated `ObjectDB.Awake` calls. `RemoveAll` stops touching `m_namedPrefabs` and `UpdateRegisters`. A destroyed prefab left in those lookups compares equal to null, so lookups by name still come back empty.

Edge cases I'm weighing. A cost part without a colon short-circuits on the null prefab before `pair[1]` is read. A station string with no colon leaves `prefab` null and falls to the warning. `ApplyMist` runs inside `Build` before `Prefab` exists, which is fine because it only touches the projectile and the trails.

Tests should pin down several things. The arrow appears in the world once with one recipe. The default recipe reads as the expected cost, workbench level 1 and amount 10. Malformed costs and stations leave the last good values in place, and "none" clears the station while keeping the level. Damage changes reach held copies but leave the wooden arrow's pierce alone. An unload in a world empties the recipes but keeps the items, and a reload repoints held items to the new prefab. A full unload makes `GetItemPrefab` return null for the arrow.